When an unhandled exception is raised on a background thread, such as the auto-update check, the error report window should still open properly on the UI thread. Users need to see the version, error text and support contact before the application exits.

Today the AppDomain.UnhandledException handler builds an ExceptionMessage window and calls ShowDialog directly on whichever thread raised the exception. For errors from a Task or another worker thread, that means a WPF window is created off the UI thread. That probably fails or misbehaves, so users lose the triage text, which holds GetVersionInfo and the exception message, along with the support contact. Environment.Exit(-1) then ends the process. My fix wraps the window creation and ShowDialog in Dispatcher.Invoke, which marshals both to the UI thread. Invoke blocks until the dialog closes, so the exit still happens only after the user dismisses it. That is why I use Invoke and not BeginInvoke, which would let Exit run first.

I also need to check the edge case where the UI thread itself is the one faulting, and whether the dispatcher is still pumping at that point. Separately, the auto-update task elsewhere shows its notice on the presenter screen. That check should run only when Ctrler is not null. A test should throw from a background task and confirm the dialog appears before the process exits.